The command-line player always starts at scene 0, the title menu, so there is no way to play or inspect the level variant that holds the pause menu, the generic gun and the ladder lift. I want to name a starting scene as the first argument, with the title menu still the default when none is given. Also, when the in-game menu is disabled, the printed screen must not claim a selected row.

Right now Main takes no arguments and calls Engine.Load(0), then runs one frame and prints. The scene list is gaining a fourth entry that nothing in the game loads. Without a way to pick it, the text player cannot reach it. I'll give Main a string[] args parameter and load int.Parse(args[0]) when an argument is present, otherwise 0. A bad or out-of-range number will just throw, which I think is acceptable for a developer-facing harness. I won't add fancier option parsing, since one positional number is all anyone needs.

In that scene, the Canvas MenuEvents component is disabled, and the pause menu drives its menuActive flag instead. Print only checks menuActive, help, credits and the selection range before writing "selected:". So once paused, it would report a highlighted row from a menu that isn't running. I'll add menu.enabled to that guard. Scenes 0–2 probably keep MenuEvents enabled, so their output should stay the same. Worth checking by hand: starting with argument 3 and pressing escape shows the pause overlay with no "selected" line, and running with no argument still opens the title menu.